The French message shown when a Quick*Chart export adjusts birth times is misleading. It says "l'heure affichée" (the displayed time) was shifted by up to 30 seconds. What actually shifts is the local time written to the file, so the UTC moment stays the same. The text should say so, so that French users understand which time changed.

In TekstenFr, the ExportQuickchartTijdBijgesteld message tells the user why a chart's time moved. For some themes, the time offset is not a whole number of minutes or the longitude is not a whole number of arc seconds. The second sentence then says "L'heure affichée a été ajustée…", but "affichée" suggests something on screen. The adjustment is to the local clock time in the exported file, which absorbs the rounding so the UTC instant is unchanged. "L'heure locale" names that correctly and matches the sentence's own point about UTC staying the same.

I only need to replace that one word. The pluralisation via Meervoud on m.Detail, the first sentence, and the "(30 au plus)" bound stay as they are. The other language implementations probably carry the same message and are worth a look for the same wording problem, but I change only the French text here. If a test checks the message text, it should expect "L'heure locale a été ajustée" and keep the singular and plural "thème"/"thèmes" cases working.